Placed-item ids can drift from the database. The next id is taken as the highest item id held in memory, so once an item is picked up or deleted its id is handed out again, while the rooms_items table gives a new row the next AUTO_INCREMENT value. Clients then see one id and the database stores another. New items should get the id their row will actually have.

Today RoomItem.GetLastId walks Items and returns the highest Id, or 0 when there are none, and callers use that plus one. When the top item is removed, the next placement reuses its id. A row queued with a NULL id instead gets the table's next value. The same happens when an item is placed and picked up before the queued SQL runs. So memory and table disagree, and later updates by id hit the wrong row or none at all. Rooms already tried to patch this by also reading SHOW TABLE STATUS on every call. I would rather seed a private counter once in the loader from the table's last id, and have GetLastId return the counter and advance it, so it stays in step with AUTO_INCREMENT. Callers keep their "+ 1".

The catch is that every call now uses up an id, so each new row must call it exactly once. In AddWallItem the insert must use NULL and make the single call. The floor insert still passes an explicit id, so it should run immediately, not be queued, to keep the table's counter in step. The users_items pickup path and the rooms counter need the same treatment. A test should place, pick up and place a wall item before the queue flushes. It should check that they take consecutive new ids and that the stored rows carry exactly those ids.